The ZenriBex control library no longer provides its panel, panel-button and combo controls under the Softin names. They are now called RalberiaPanel, RalberiaPanelButton and RalberiaCombo. Forms in SytaVo still declare and construct the old Softin types, so they stop building against the current library. The edit form for document-issue kinds under SytaVo.DokWyd is one of these forms, and so are forms in other areas such as Peryferia and DokMag. These forms must build again and work exactly as before, with the same buttons, button types, texts and click handlers.

The designer file of frm_dok_wyd_rodz_edit in SytaVo.DokWyd creates a panel, glassPanel1, as a ZenriBex.SoftinPanel. It also creates three buttons as ZenriBex.SoftinPanelButton: btn_ok, btn_anuluj and btn_dokwdrobiekt. Each button's Typ property is set to a value of the nested enum ZenriBex.SoftinPanelButton.PanelButtonType. The values are OK, Anuluj and Undefinied, the last one spelled that way in the library. The private field declarations at the bottom of the partial class use the same Softin types.

The cause is the rename in ZenriBex. The same classes are now published as RalberiaPanel and RalberiaPanelButton, so every Softin reference in this form must change. The references appear in three places: the constructor calls in InitializeComponent, the fully qualified enum access used for Typ, and the field declarations. If I update only some of them, the code won't compile. The enum is nested inside the button class, so its qualifier has to change along with the class name.

I could add using aliases, or compatibility subclasses named Softin* in the project, so that the designer code stays untouched. I'd rather not. The WinForms designer writes fully qualified type names and would overwrite an alias the next time someone saves the form. A shim class would keep the old name alive indefinitely, and the designer would probably then show two sets of toolbox controls. A direct textual rename is mechanical and matches what the designer would write anyway, so it stays stable under regeneration.

Apart from the type names, I'll keep everything the same. That covers TabIndex, Text ("Menu wydruków", "Anuluj", "OK"), TextDescription = null, and the Click handlers. The other controls on the form belong to other libraries or other ZenriBex types and stay as they are: GlassTextBox, BiznesCheckBox, NumericUpDownWithoutLimit, and MaskaTextBox, which is ZenriBex but not part of the rename. I'm assuming the enum member names, including Undefinied, carried over unchanged under RalberiaPanelButton, and the compiler will confirm that. I should also check whether this form's .resx holds any serialized type references to the Softin names, and whether the code-behind file refers to these types anywhere, for example in casts or helper methods.

This form is not the only one. The same edit has to go through every designer file that uses these controls. Other Peryferia forms use the same panel and buttons, for example frm_kasyfis_dzial_edit, and the DokMag form with the same button layout does too. Several forms also use the combo control, which becomes RalberiaCombo, as in cmb_protokol, cmb_kasyfis, cmb_wdr and cmb_rodzaj_pod. I'll search the whole solution for "Softin" afterward and make sure nothing remains, including in hand-written code.

Designer files have no practical unit tests. The check that matters is that the solution compiles against the current ZenriBex. After that I should open this form at runtime and in the designer. The panel should render, the three buttons should show with the styling their PanelButtonType implies, and OK, Anuluj and the print-menu button should still call their handlers. A cheap safeguard is a test or build check that scans the sources for the old Softin type names, so a stale designer file can't slip back in.